When the game runs headless under the console host, the operator types commands such as tap, wait and quit but cannot see what the game is showing. Only the boot message is printed. After each command the host should print the active scene's name and the texts on it, printing only when the screen has changed, so the game can be driven blind.

Today the host's loop boots the game, runs the engine for a second, then reads commands and dispatches tap, wait and quit (anything else prints the command help), and nothing else is written to the console. I want a compact view of the screen: the name our own SceneManager singleton reports as ActiveName, followed by every non-empty active UI Text under that scene's root objects, written as object name and text. I will look the scene up by that name through Unity's scene manager and collect Text components with GetComponentsInChildren. That needs the System.Linq and UnityEngine.UI usings.

To keep the output readable I will keep the last printed screen in a local that starts as an empty string and print only when the new one differs. Every command, including an unknown one, then reports a change it causes. The singleton is read with a null-conditional. Whether GetSceneByName copes with a null name or a scene that is not loaded still needs a look. Popups under a UIManager clone may live in another scene and probably won't show. A test should check the line for Top, which shows the coin text, and that repeating a command that leaves the screen alone prints nothing new.